The drag component has needless noise in its drag loop: explicit casts when computing the grab offset and a position variable that is assigned and then immediately overwritten. This should be tidied up for readability while dragging behaves exactly as it does now.

When `withOffset` is set, the drag routine computes `offset` as the difference between `dragObj.position` and the mouse's world point, casting both to Vector2 first. In the loop it seeds `newPos` from `dragObj.position`, then overwrites it straight away with `Camera.main.ScreenToWorldPoint(Input.mousePosition)` before zeroing z. That first assignment is dead. Declaring `newPos` directly from the screen-to-world result gives the same Vector3 and the same zeroed z.

The offset casts need more care. Subtracting two Vector3 values and assigning the result to a Vector2 field drops z just as the casts did, so the result should be identical. I still need to check how `offset` is declared before dropping the casts. If it is a Vector3, the z difference would now be kept and could shift later positions. A quick check is to drag with and without offset and confirm the object lands where it did before. A nearby rename in the paint panel is part of the same readability pass.